The union boss attack test skips the player's path. It calls the server request methods for the dungeon info and the attack directly, so it never shows that a player can reach the union dungeon and start a boss fight through the UI. The test should walk the real route by clicks: open the activity hall so union activity opens, go to the union panel, enter the dungeon, pick the first boss, and press start. It should still check that the fight's damage lowers the boss's health on the server.

Right now the test founds an alliance, then calls `ROOTSYSTEM_CS_QEQ_FACIONT_FB_INFO()` on `UnionDataManager` and waits up to 30 seconds for `NowUnionLevelData.AttNum` to be 3. It reads the first boss's `BossNowHP` and then sends `ROOTSYSTEM_CS_QEQ_ATT_FACIONT_FB(1, 1)` straight away. Its summary says the art's boss buttons are not in the blank window. So the dungeon window is never opened, and nothing proves that the buttons lead to these requests.

I want the test to drive the buttons. From the main panel I click `ActivityHallBtn` and wait for the `ActivityHallPanel` window and for `union.IsOpenActive()`. That second wait matters: my guess is that union activity only counts as open after that hall has loaded, so skipping it could make the dungeon refuse to open. Then I close the hall, click `UnionBtn` under the bottom function model's second page, and wait for `UnionPanel`. After that I click `BtnUnionEctype` and wait for the `UnionEctype` window and for `AttNum == 3`, keeping the 30-second limit because the dungeon info comes from the server.

For the attack I click the level's `Boss1` icon and then the level info panel's `StartBtn`, in place of the direct request. Selecting the icon first probably decides which boss the start button targets. I still need to check that `Boss1` exists in that window's hierarchy. The checks stay the same: `hp > 0` before the fight, the fight runs to its result and is left, and the health shown afterwards is lower. I also update the summary comment to describe the click path.